The login tests cover a workstation found by its network MAC address, but none checks a till registered in POSTAZIONI under its plain machine name rather than a hashed reference. That path should log in and resolve to the right row, and nothing guards it against regressions today.

The existing test in DbTests builds a ClientPC against the test connection, switches it to NetworkMacAddress with SetClientReference, and asserts that Login fails with ClientID staying 0. Nothing exercises ClientCrypted = False together with ClientReferenceMode.OnlyReferenceName. In that mode the lookup probably matches STRINGID against the raw machine name. A site that registers tills by name, unhashed, depends on this path, so I want it covered. I'm adding the check to the same test rather than writing a new fixture, because it shares the connection and the Query helper.

I insert a POSTAZIONI row with a fixed ID, 9010, and STRINGID set to Environment.MachineName through a bound parameter. I log in, then read STRINGID back for the ClientID that was found. That proves the row matched by name, not just that some login succeeded. The comparison ignores case because machine names can differ in case from what is stored. Cleanup goes in a Finally block so a failed assertion can't leave the row behind to break later runs. The test also assumes no other POSTAZIONI row already carries the machine name, which is worth keeping in mind.